A Maze should list only its open passages as edges, whichever way it is reached. Today that holds only when the caller's reference is typed as Maze or as the indexed-graph interface. Through a Grid reference, OutEdges still returns steps through closed walls. Algorithms written against Grid therefore walk through walls. Out-edge listing should respect each cell's openings no matter how the maze is held.

Maze filters its edges by hiding Grid's OutEdges, Edges and NumberOfEdges with `new` and re-declaring IIndexedGraph so interface calls reach those hidden versions. Its own comment admits the cause: Grid's OutEdges never asks EdgeExists, so the base only checks that TraverseEdge gives a child index of zero or more. Maze already overrides EdgeExists to add the openings test on top of base.EdgeExists. Member hiding does not reach calls bound to Grid, nor any code inside Grid that calls OutEdges on itself. So the filter depends on the static type at the call site.

I'd rather not add yet more hiding members. The cleaner fix is to have Grid's out-edge loop also require EdgeExists(i, j, dir) next to the child check. Plain grids see no change, as long as the base EdgeExists returns true whenever TraverseEdge finds a child; I still need to confirm that. Maze then needs no OutEdges, Edges or NumberOfEdges of its own, the IIndexedGraph re-declaration, or the Linq and Generic usings. Whether Grid's Edges and NumberOfEdges build on OutEdges, and so now filter too, still needs a look, as do InEdges, Neighbors, Parents and Transpose. A test should build a maze with some walls closed, hold it as a Grid, and check that OutEdges lists only the open directions.